When the story finishes the concert of all mythicals, nothing guarantees that the credits roll. The ending should open the credits screen, fill it with the section headings from the shipped credits table in order (Game Design, Programming, Art, Quality Assurance, Special Thanks), scroll them past the top, fade in the final thanks line, and then return the player to the hotel's base UI. The finale is the game's closing moment, and a silent break here would leave players stuck or with no ending.

The concert room tests already build a room with a set of mythicals and check things like the saved cooldowns. The step after "FinishMythicalConcert" is broadcast is not covered. From the player's side, the credits should take over the UI layer, lay out their sections from the real table, roll, and hand control back. I want one test that walks through that whole sequence with the real data asset instead of a fake CSV. Using the real asset is how the test catches a broken or reordered credits table.

The setup needs a Credits object under the same parent and layer as the select widget, registered with Hotel.Layer as "Credits". It is kept inactive while its header, names and thanks labels, its UITable and its top and bottom markers at ±400 are wired up, and only then activated. A PlaylistController named "Music" probably has to exist because the credits switch the playlist. Building the object while inactive keeps its start-up logic from running before the fields are set.

After the broadcast and a short step, the test checks that UIElement.CurrentLayer is "Credits". It also checks that the table's labels, ignoring the ones whose names end in "Names", read the five headings in order, and that the thanks alpha is still 0. After a long step of 30 seconds, the thanks alpha should be 1 and UIElement.OnBaseUILayer should be true. Those durations are guesses at the scroll speed and fade time and may need adjusting against how Credits actually animates. No production code changes are expected, provided the current wiring already behaves this way.